Stage 8 has two faults. After the opening lifts the black screen, the classroom black screen stays in the scene, faded out but never removed. Quitting during the opening and resuming at talk 1 brings the stage back without the opening's black screen and classroom background, so talk 2 has nothing to lift. Also, zooming the crime scene photo (Item4) in the file should offer its full picture in every stage from 6 to 9, and in stage 8 it does not. The opening should clean up after itself, resume like a fresh start, and the photo should behave the same in all four stages.

In Stg8 the opening coroutine fades the black screen and, one more fTime after talk 3 starts, calls Destroy on goBlackScreen. The classroom black screen is held in goBlackScreenKyousitu, so the object that was faded is never the one destroyed. It stays in the scene at alpha 0. The current test checks only that BlackScreen(Clone) has alpha 0, which passes with the leftover object, so it hides the bug. I will destroy goBlackScreenKyousitu and null it. The test should then expect GameObject.Find("BlackScreen(Clone)") to return nothing after talk 3.

Resuming has a similar gap. The resume path special-cases iTalkSaveLastNum 357 and nothing for 1. A save taken during the opening therefore restores neither the black screen nor Bg01. When iTalkSaveLastNum is 1, I will call setBottomObj for Common/BlackScreen into goBlackScreenKyousitu and for Bg_still/Bg01 into goBg01, as a fresh start does. I prefer that over teaching the talk-2 lift to tolerate a missing screen, because the player should see the same opening either way. The test resumes stage 8 at talk 1, ends talk 2, runs two seconds, expects talk 3, and checks that Bg01(Clone) is present.

In the file, Stg8's Item4 case sets the detail label but never sets bItemDetailPic4, so the picture-detail button has nothing to open. Setting the flag there should fix it. I will write a theory over stages 6 to 9. Each case resumes at a point where Item4 is in the file, taps the item icon twice, taps ZmPicDetailButton, and expects ZmItem4PicDetail(Clone). Stages 7 and 9 need some talk and answers played through first to reach that point. While in Stg8 I will also correct case "6", which loads Talk4Chara5 instead of Talk4Chara6, and load bTalk4Chara9Talked with its siblings. The other stages' Item4 handling probably already works, but the theory will confirm it.